The generated binding constructors across the SDF, PDF and demo wrappers read the handle and runtime type through redundant casts like ((global::Java.Lang.Object) this).Handle and ((object) this).GetType(). This clutters the code and hides the intent. They should read plainly, with construction behaviour unchanged.

The Doc constructor in ixratra.SDF first checks whether a Java peer is already attached, and if so it returns. Otherwise it calls StartCreateInstance with the runtime type, binds the local reference with SetHandle using TransferLocalRef, and then finishes creation. Both the guard and the type lookup go through casts: Handle is read via a cast to Java.Lang.Object, and GetType is called via a cast to object. Since the class derives from the Java object base, the inherited Handle and GetType resolve to the same members without the casts. One thing still needs a look: that no class in the hierarchy hides Handle or GetType with a member of the same name. If one did, dropping the cast would silently change which member gets called.

The same cast pattern repeats in DocSnapshot, Bookmark, Line, the demo dialog (including its JNIEnv.FinishCreateInstance call) and the PDF wrapper, so I simplify all of them together rather than only Doc. In the PDF wrapper I also rename the field-setter temporary local_value to native_value. The Start/SetHandle/Finish order stays the same everywhere. A test should confirm two things. A managed subclass still gets its own Java peer type. An already-bound instance does not create a second Java object.